For text-type GS1 application identifiers, a Modulo-10 check digit is appended whenever the identifier has an entry in diccheckDigitsEnIA, even if that entry is set to false. Identifiers marked "no check digit" still get one, which corrupts the barcode content. The digit should be appended only when the entry is true.

In the desktop editor, when a variable's length spec has no "n", the code checks whether diccheckDigitsEnIA holds the key "(" + key + ")". If it does, it appends ctrl.Modulo10 of the value. The dictionary is probably keyed by identifier and maps to a bool, but only key presence is tested, never the value. So an identifier stored with false is treated the same as one stored with true. The fix is to keep the null and ContainsKey guards and also require the entry to be true. I prefer that to removing false entries from the dictionary, because other code may rely on every configured identifier being present.

The same presence-only test exists in the control layer, where valor gets its digit before padding. It needs the same fix, or the two paths will produce different barcodes. Tests should cover three cases, each giving the value with or without the digit as expected: the entry is true, the entry is false, and the key is missing.